The scene builders each carry their own copy of the "add a component as the editor would" helpers. The splash scene, the prefab builder and the match HUD all have slightly different rules for filling serialized fields, wiring buttons and placing UI children. The results drift: some helpers only look at public fields, some skip assets, and none give an empty engine-object array any entries. Code that indexes into those arrays, as the inspector's lists held them, then fails. I want one shared way to fill components, list rows, buttons and UI prefabs, with an optional element count for such arrays.

Today SceneKit.Add<T> adds the component and runs Blank. Blank walks the game's own types up to the engine assembly and collects public or [SerializeField] fields that are not readonly or non-serialized. Every null field of an engine type gets a placeholder under the component's own GameObject. SceneKit.Make<T> picks a UI node or a plain node and calls Add. Around this, SplashScene has its own Add that also fills empty strings, arrays, lists and new serializable instances. It also has a Make and a Fill for list rows. Fill only handles public GameObject or Component fields and makes a child per field. The prefab builder has a Fill of its own, and the match HUD has Ui and Button helpers built on it.

The layer in SplashScene.Add is redundant, since the engine's AddComponent already gives the serializer's defaults. So the real difference between these copies is which engine fields get placeholders. Empty engine-object arrays are the gap none of them covers. With the inspector, a list like the renderers on an indicator or a colour component held real entries. Here the array is simply empty, so code that walks or indexes it behaves unlike the game. I will fold all of this into SceneKit so the builders can drop their copies and use it through a static import.

I am splitting Blank into a private core that takes a target, an owner GameObject and an element count. The public Blank<T> passes the component and its own GameObject. A new Fill<T> passes a plain serialized row and the owner it should hang placeholders under, with no elements. This lets list rows follow the same field rules as components: private [SerializeField] fields and asset types now count, not just public GameObject or Component fields. Add and Make get an optional a_elements count, 0 by default, so every existing caller keeps its behaviour. The match code chooses a count and passes it where it wants arrays filled.

The core collects the fields first and then makes two passes. The first pass handles arrays. It only acts when a count is given and the element type is a concrete UnityEngine.Object from the engine assembly. It skips any array that already has elements, so arrays a builder set, like renderersToNotFlashOnHit, stay as they are. A null array reads as having no length, so it gets filled too. Each element comes from Placeholder, named after the field plus its index. The second pass is the old single-field loop, applied to the chosen target and owner. Abstract element types are skipped because there is nothing to add for them. Whether Placeholder handles every element type sensibly, for example assets rather than components, still needs a look.

I am also adding a Button helper that makes a Button the way Make does and adds the listener only when one is given. I put the parent first, which differs from the old MatchScenes order, so callers need swapping. A UIPrefab helper makes a UI node and registers it with EngineHost under its name, for prefabs the UI loads that need a RectTransform root. Once this is in place, the duplicate helpers in SplashScene, Prefabs and MatchScenes can go, and their callers can switch to Add, Make, Blank or Fill with the count.

A test should check three things about arrays. With a count of three, an empty engine-object array gets three non-null entries under the owner. A preset non-empty array is untouched. A count of zero leaves arrays empty. Fill should give a row's null fields placeholders under the owner. Button should fire its listener on click, UIPrefab should be registered with a RectTransform root, and Make should put UI children under a RectTransform parent.